In the shop, a finger that lands on a ball's card and slides sideways is read as a tap on that card. On an owned ball it starts a share and saves a screenshot. On the locked ball 1, which is unlocked only by a Facebook like, it starts the like flow. Tapping the like card again while that request is still running calls Facebook a second time. A drag on a card should only change the selected card. A tap on the like card should call Facebook once and show the "please wait" popup until the call finishes. The random unlock should never take ball 1.

Today a card's touch action fires however the pointer got there. If the press starts on the card's touch area, lifting the finger after a sideways move counts the same as a clean tap. The swipe control moves to the next card and the card's own action runs as well. On the owned ball's card that action is the share, and the tests can see it as a png written into the save folder. On the locked ball 1 card it is the Facebook like. I also suspect the like path has no guard, because nothing I can find stops a second tap while the first request is pending.

The tests tap through commands and swipe through "swipe left" and "swipe right". Neither of those starts a drag on the card itself, which is how this case was missed. So I am writing a small helper in the shop tests that works the pointer directly. It finds the screen point of the named object, presses there, moves the pointer by a given number of pixels on the next frame, releases on the frame after that, and then runs 60 frames so any delayed action has time to show. This is the same kind of raw pointer use that the rewarded video test now relies on.

For the fix, I want the card to act only when the pointer comes up without having moved into a swipe. I would rather have the card ask the swipe control whether a drag happened than give the card its own pixel threshold, because then both parts use one definition of a swipe. Two edge cases have to hold. A little finger jitter must still count as a tap, and a drag must be ignored in both directions. The owned-ball test drags right and the like-card test drags left.

For the like card, the first tap should open the "please wait" popup, which shows up as Popup_3. A second tap while that popup is up must not call Facebook again, and the popup probably covers the card anyway. Once the call completes, ball 1 is unlocked and no popup is left open. The new part of the Facebook test checks all of this. It asserts a single mCallFacebook call, that ball 1 is owned, and "popups: none". It also checks that a drag from that card lands on active index 2 and does not start the like.

Ball 1 belongs to the like alone, so the random unlock must skip it. I am changing the setup of the unlock-random test to unlock balls from 2 upward, which leaves ball 1 as the only locked ball. The test then expects the unlock button to stay hidden, tapping where it would be to do nothing, the 500 tokens to stay, and ball 1 to remain locked. The random pick probably needs to leave index 1 out of its candidate list, and so does its "anything left to unlock" check, otherwise the button appears with nothing it can give.

In the owned-ball test, after the drag I check that the active index is 0 and that the save folder has no png files. Then I swipe back so the rest of the test starts from where it did before. The boot helper now puts static fields back to their starting values on every start. Whatever state the like flow keeps should therefore be fresh when the test opens the shop a second time as player 0, but I still need to look at where that state lives.